On the matchmaking screen that opens after sign-in, pressing Back does not return the player to the main menu. That screen is loaded as a scene rather than pushed onto the setup flow, so its Back has nowhere sensible to go. In that scene, Back should take the player to the main menu.

Right now the wiring code hooks `back.onClick` straight to `setup.Back`, just as `start` goes to `setup.StartGame`. That fits screens pushed through the setup flow, where Back pops to the previous step. The Matchmaking scene is different: it is loaded after sign-in, not pushed, so there is probably no earlier step for `setup.Back` to return to, and the button does nothing useful. I'll check which scene is active when wiring happens. If it is "Matchmaking", Back calls `LoadScene("MainMenu")` on the `YatzySceneLoader` it finds. In every other scene, Back keeps calling `setup.Back`.

I'm choosing a scene-name check over changing `setup.Back` itself. That way the fix stays local and every other flow behaves as before. Two weak points: the check depends on the exact scene name string, and `FindObjectOfType` returns null if no loader exists. That lookup happens at click time, so I still need to confirm a loader is present in that scene. A test should click Back in the Matchmaking scene and check that MainMenu loads. It should also confirm that Back elsewhere still calls `setup.Back`.